The comment above the EveryRecordComesBackWithTheValuesSaved test is badly wrapped and hard to read. "Every field" is left dangling at the end of a short line, and a parenthetical breaks up the sentence. It should read as clean prose, with no change to what it says about the test.

The comment describes what EveryRecordComesBackWithTheValuesSaved checks. A record saved through a Ctl should read back through its View with the saved values, and it should also be found by its name. The comparison covers every field of the Ctl's model that the View's model has and reads (not empty). Flags come back set and dates come back as dates. HUseFlag is the exception, because AddNew does not write it, so the table's default comes back. The content is fine. The trouble is the layout: a line ends early after "every field", and the "(and it is found by its name too)" aside interrupts the main sentence.

I'll turn the parenthetical into a clause joined with "and" and rewrap the comment to an even width. The wording about HUseFlag stays the same. This touches only the comment, so the test's behaviour does not change and no other code or test needs updating.